In the build settings, prefab scripts that need a setup step are attached differently from the others. They go once onto the loaded resource at fill time, while the rest are attached to each new instance. Every instance of such a prefab should get its script and its configured parts, the same way the other prefabs do.

There are two `prefab<T>` overloads now. The one with an optional `setup` calls `Resources.Load<GameObject>(path)` straight away, adds the component to that object and runs `setup` on it, all once when `fill()` runs. The one without `setup` instead registers a hook in `EngineLoop.Prefabs[path]` that adds the component to each object it receives. So scripts with a setup step are attached to a single loaded object and never through the per-instance hook. The loaded object is probably shared across instantiations and across test runs. Instances made through `EngineLoop.Prefabs` probably miss the script, or inherit state from earlier runs.

I'll merge the two into one method with the optional `setup` that always registers a hook. The hook adds `T` to the given object and runs `setup` on that new component, when `setup` is given. Calls without `setup` behave exactly as before. With a single overload, no call is ambiguous between the two. A test should open a scene that uses a setup-bearing prefab and check that its configured parts appear in the rendered screen.